Disabling a UI panel darkens each of its non-Background images by blending them 50% toward black. Calling the disable again darkens them further each time. Re-enabling sets them to plain white instead of their real colour. Coloured images should darken only once and return to exactly their earlier colour when re-enabled.

When `value` is true, the loop lerps every image not named "Background" halfway toward black. Nothing records whether that was already done, so repeated disabling calls compound the darkening. The enable branch does `Color.Lerp(image.color, Color.white, 1f)`, which is just white. Any image whose design colour is not white gets its tint replaced, including its alpha. The root cause is that the original colour is never kept.

I'll keep a `Dictionary<Image, Color>` on the controller. Darkening happens only when `TryAdd` succeeds, so a second disable does nothing. Restoring happens only when `Remove` returns the stored colour, so enabling an image that was never darkened leaves it alone. I prefer this over computing an inverse lerp, which can't be exact and breaks once something else changes the colour in between.

One edge case: an image that is destroyed while darkened stays as a dictionary key. That is probably harmless. Tests should check that disable→disable→enable gives back the original colour, including alpha, and that enable on its own changes nothing.